The torque "Set Cal" truncates the target-to-raw-torque ratio to a whole number before it scales the factor. A target of 200 over a raw reading of 45 uses 4 instead of 4.44. The calibration then lands well short of the target, so the torque readings stay wrong. The factor should scale by the exact ratio.

Right now Set Cal computes Lcal as Int(Val(FcCals.TBTargNm.Text) / TorqueRaw). It then multiplies that by the factor in FcCals.TextBox23 and caps the product at 9999. Int throws away the fractional part, which costs a lot when the ratio is small. With a target of 200 over raw 45 and a factor of 250, the code writes 1000 instead of about 1111, so the torque read afterwards is still roughly 10% low. Ratios from 0 up to 1 become 0, so the factor drops to zero instead of shrinking.

The fix is to drop the Int on the ratio. The rounding to a whole number should happen only where the factor is written into its field, not on the ratio itself. I still need to check that the later write of cf does the rounding. The guard for zero raw torque and the 9999 cap stay as they are, and I'll update the comment's worked example to 4.44 and 1111. The test should read the live TorqueRaw and check that the new factor is target/raw × old factor, not the whole-ratio value.